The bill animation code uses single-letter parameter names, `i` and `d`, that say nothing about what they hold. The public `animateBills` call and its helper should use names that say "bill count" and "delay in seconds". Callers, especially those passing named arguments, and readers should not have to guess the meaning.

Right now `animateBills(int i=10, int d = 0)` starts `animateBillsDelayed(i, d)`. That coroutine waits `d` seconds, activates `billsParticles`, and calls `animate(i)`. The doc comment has to explain `i` and `d` because the names carry no meaning. I'll rename them to `bills` and `delay` in both methods and reword the summary to match. The defaults (10 and 0) and the behaviour stay the same. I'm doing the same rename in `particlesObject.animate`/`addBills`/`subBills` and in `FreeCredits.OnCurrencyResponse`, where `r` becomes `coins`, so that the naming reads consistently from the currency response through to the particles. A renamed parameter is only a breaking change for callers that pass named arguments such as `i:` or `d:`. I still need to search the project for those. Positional calls like `animateBills(coins, 1)` are unaffected.

Nothing about the logic changes. A positive count still goes down the add path, and zero or negative counts go down the subtract path. A test only needs to confirm that `animateBills(n, s)` still waits `s` seconds and then forwards `n` unchanged to `animate`.